The job-property code is full of casts the compiler does not need. Dictionaries are re-cast to PropDict before Get<string> is called on them. Button enum values are forced to int before they reach AsyncMessage.ShowWarningMessage. Null handlers are cast to the full NotifyEventHandler type. Property-array items are cast to object[] before they are indexed or enumerated. This noise makes the dialog and conflict-handling code harder to read and review. Please tidy these call sites so they read naturally and behave exactly as before.

In this view model the spot-colour dialog result is read through ((PropDict)(dic)).Get<string>(...), once for "PreviewColor" and once for "SpotName". The enclosing check tests dict for null, while the reads go through dic. I need to confirm that dic is already typed as PropDict, so that the cast adds nothing. The duplicate-entry warning and the max-byte warning both pass (int)AsyncMessageButton.OK_BTN. Dropping the cast only compiles if ShowWarningMessage has an overload that takes the enum, or the enum converts implicitly. That needs a look, because another caller still passes a literal 1 for the same parameter.

I am removing the casts rather than adding typed helpers. The call sites already use the types the APIs expose, so a wrapper would only move the noise elsewhere. The same cleanup goes across the related models. The AsyncMessage calls get a plain null in place of the NotifyEventHandler cast. Array access becomes item[i] and foreach over .item directly. For the null argument I have to check that no overload ambiguity appears once the typed cast is gone. Removing "as object[]" assumes .item is already an object[]-compatible collection. If it were not, the old code would have silently produced null at runtime, so this also needs checking.

Behaviour should not change. A test should pin that the preview colour string still splits into the four CMYK parts, and that SpotName is still set from the dialog. It should also check that a duplicate InValue still shows the warning and adds nothing. The conflict enumeration should yield the same PropDict entries as before.